The code that binds a device template's targets to a logic key no longer matches the updated target-binding helpers, which now take more arguments. When every target fits in the parent logic table, the key should still be filled with those targets, switched on, and nothing should spill into a continuation table.

This branch builds DeviceBasicList with CommonFunction.GetTargetBindInfo. If the list's count is at most ((Logic)temp).MaxTargetCount, it calls Logic.AddFunctionToKey on the parent table alone, and the comment there says no continuation table is touched. Both helpers are changing their parameter lists elsewhere in this work, so this call site has to change with them. Each now takes a trailing integer, and I pass 0 to both. I take 0 to mean the plain case with no offset, though I still need to check what that parameter does in each helper.

For AddFunctionToKey I spell out the arguments instead of relying on defaults: CommonEnum.InvalidFunctionAndTargetAddDefine.Invalid, ControlTargets.TargetValueEnum.ON, then 0. That keeps the target value this path means to write visible at the call site. The GetTargetBindInfo query keeps TargetValueEnum.None, since that call only counts the targets. I still need to look at the else branch, which splits targets across continuation tables, and at any other callers of these helpers, to make sure the new parameter is passed consistently. A test should check that a template whose target count equals MaxTargetCount stays entirely in the parent table with ON values, and that one more target goes down the continuation branch.